This ViewModel call-type enum offers ContentOnly, AudioVideo and MeetingMgr but has no audio-only call type, and code that asks for Audio or VideoCall by those names has nothing to match. Add an audio-only type and accept those names without changing existing values. The carousel play-mode enum should also stop living in this ViewModel file.

The enum lists ContentOnly, AudioVideo and MeetingMgr with no explicit values, so they are 0, 1 and 2. I'll append AudioOnly after MeetingMgr so it takes the next value and no stored or serialized value shifts. I'll add Audio and VideoCall as aliases equal to AudioOnly and AudioVideo rather than as separate members, because they mean the same modes and separate values would split every comparison in two. The sibling enum elsewhere is getting the same treatment with Normal, CallIn and Summary. Aliases have a cost: ToString on a shared value may return either name, and a switch cannot have case labels for both names of one value. I need to check the callers for both.

This file also declares the PlayMode enum in FenmeVex.View, and I'm taking it out of this ViewModel file. Before doing that I have to confirm that every user of PlayMode still resolves it, probably from a View-side definition. Tests should check that AudioOnly differs from the other three values, that Audio equals AudioOnly, that VideoCall equals AudioVideo, and that parsing "Audio" and "VideoCall" gives those values.